Several local names in the navigation code mislead readers. In the closest-vertex lookup, the distance variables are named as if they hold squared distances, but they hold plain distances. The loop counter there is called `vertices`, the same word as the vertex position array it indexes. The config-file reader calls each raw line `line2` next to a separate `line`. The IM command handler uses the cryptic `sW` and `sQ`. Please rename these so each name says what the value is. Behaviour must stay exactly the same; this is purely for readability.

In `get_closest_vertex`, the method walks every vertex index from `VERTEX_NONE + 1` up to `vertex_count`. It skips vertices whose entry in `vertex_to_bounding_area_map` differs from the bounding area picked for the position. For the rest it takes `Vector3.Distance` to the position and keeps the smallest. The result goes into `this_vertex_distance_squared` and is compared with `our_vertex_distance_squared`. `Vector3.Distance` gives the true distance, not its square, so the names are wrong. Someone tuning a threshold, or swapping in `DistanceSquared` for speed, could be misled by them. The comparison is still correct because both sides are on the same scale. Only the names lie, so I rename them to `this_vertex_distance` and `our_vertex_distance` and leave the call alone.

The counter in that loop is called `vertices`, while the body also reads `g_current_region_dijkstra_info.vertices[vertices]`. Reading the array and the index under the same name is confusing. I rename the counter to `this_vertex`, which matches the `this_location` and `this_vertex_distance` pattern. It still is a `byte`, keeps the same bounds, and is still what ends up in `our_vertex`.

In the config loader, the loop variable `line2` is the raw line from `ReadAllLines`. `line` is the part after any `>>>` marker, or the whole raw line when there is no marker. The name `line2` hides which is which, so I rename it to `file_line` everywhere it appears. That covers the `IndexOf` call, both branches of the assignment and the non-empty length check. I need to keep the length check on the raw line rather than moving it to `line`. Moving it would change which lines are processed, for example a line that holds only a `>>>` marker. That is not a rename.

In the IM handler, `sW` holds the first `|`-separated field, compared against `DIJKSTRA_CMDID`. `sQ` holds the second field, compared against `get_md5()`. The comments already call these the signature and the digest, so I use those as the names. The trimming, the comparisons and the early returns stay exactly as they are.

Every rename is local to its method, so nothing outside the file should change. I should still check that the new names don't shadow a field. `this_vertex` and `signature` are the ones most likely to clash. Behaviour doesn't change, so no new test is needed. If tests exist, they should keep showing that the closest vertex is chosen within the matching bounding area, that raw config lines with and without `>>>` parse the same way, and that IMs with the wrong first field are ignored.